The test runner accepts UI elements that are active but have been moved or animated outside the visible screen area. Tests then pass against things a player could never see or tap. Lookups of such elements should fail with a clear message that gives their current position.

The check routine that runs at the start of the first hunk currently rejects a component only when its game object is inactive in the hierarchy. After that it walks the parent chain reading each CanvasGroup. Position is never considered. A panel that has been slid away, for example one parked far off-canvas, still counts as shown. The UI lookup that returns `rt` checks only that the target is a UI object and that CVS_UI is active, and then hands the element straight back. I want that lookup to call `Reachable(rt, name)` so that it applies the same visibility rules before returning.

For the position test I read `transform.position` and compare it to the 640×960 screen, with one unit of slack on each side. I apply the test only when the transform is a RectTransform and its root Canvas's `worldCamera` is not `Camera.main`. That is probably the screen-space case where world position maps to screen pixels, and elements rendered through the main camera would give misleading coordinates. The error message uses `Fmt(p)` so the failure shows the actual coordinates. A test should pin down three things: an element at 700 on x is rejected, one at the edge (640, 960) is accepted, and a world-camera canvas is unaffected.